The accessors in the New5Axis class that hand out cutting parameters and surface, curve and point arrays are padded for no reason. GetParams, GetDriveSurfaces, GetPartSurfaces, the two morph surface getters, the bottom, boundary, top and through curve getters, GetThroughLines and GetThroughPoint each copy their field into a local named result and then return that local. This makes simple pass-through getters look like they do work, and it adds noise when reading or reviewing the class. The getters should read as plain field returns, with exactly the same return values and signatures as today.

Right now each getter in New5Axis declares a local, usually `result`, assigns the backing field to it and returns it. That goes for GetParams returning m_scCuttingParams and for the unsafe pointer getters returning m_scDriveSurfaces, m_scPartSurfaces, m_sc1stMorphSurfaces, m_sc2ndMorphSurfaces, m_scBottomCurves, m_scBoundaryCurves, m_scTopCurves, m_scThroughCurves, m_scThroughLines and m_scThroughPoints. The local holds nothing extra: no check, no conversion, no side effect. It only adds a line and suggests a computation that isn't there. The same habit shows up in Module1, in helpers like ToolPathStepsFlag, IsValidMa and MessageBox. The plan is to clean it up across the project together, so I keep this class to the same one-line form.

I return the field directly rather than turning these into expression-bodied members or properties. Properties would change how callers use these members, and for the pointer getters they would break every call site that calls GetDriveSurfaces() and friends as methods. The return types stay as they are: CuttingParams, SC_SurfArray*, SC_CurveArray* and stPoint*, and the `unsafe` modifiers remain. I am not touching the setters like SetDriveSurfaces or SetThroughCurves.

For GetParams, if CuttingParams is a struct, returning the field directly still returns a copy, just as the local did. If it is a class, both forms return the same reference. Either way the behaviour is the same. The pointer getters still return the stored pointer, null or not.

No new test is strictly needed. Any existing test that sets surfaces or curves through the setters and reads them back through the getters should still pass, and so should a check that GetParams gives back the stored parameters. Those are the cases that must not regress.